When a section designer section is sent to SAP2000, only plates come through as real shapes. A rectangular tube, a circular pipe or a double angle is flattened into a polygon of its sharp outline, so it loses its wall thicknesses and its identity as a standard shape. A catalogue I-section that comes from a section file is drawn as a solid rectangle of its depth and width. I want these shapes to arrive in SAP2000 as their proper section designer shapes, with correct walls and catalogue dimensions, so that section properties and design checks match the intended members.

Today ImportToSap2000 walks the shapes and makes one decision per shape. If the shape is a SAPSectDesignerShapePlate, it calls SetPlate. Otherwise it reads the shape's drf properties. If those exist and are not a StructRectProperties, it takes SharpOutline and sends it as a polygon, turned by the rotation and moved to the centre. Anything left becomes a solid rectangle. A hollow RHS or CHS therefore probably ends up as a filled polygon of its outer outline, or at best a crude outline. A double angle loses its gap. A catalogue shape with no drf properties becomes a rectangle. The cause is that the code has no path for SAP2000's typed section designer shapes other than plates.

I plan to read `p = shape.drf` once, before the branching, and cast it to StructRHSProperties, StructCHSProperties and StructAngleDoubleProperties. Each match gets a new branch before the polygon fallback. SetTube takes h, b, tf and tw. SetPipe takes h as the diameter and tw. SetDblAngle needs an overall width, so I pass 2·b plus Spacing as well as Spacing itself. The centre is computed once as x0 and y0 and scaled by s. Typed shapes are better than improving the polygon path: SAP2000 knows these shapes, so its property calculation and its display are right, and a polygon cannot carry a hollow interior anyway. Pipe has no rotation argument, which is fine for a circle. The plate branch stays as it is. Moving the drf read earlier means the polygon branch now uses the outer variable.

The catalogue case applies when p is null and ImportFile is non-empty. SetISection can either take explicit dimensions or name a frame property. Reading the catalogue myself would duplicate SAP2000's own tables. So I first call PropFrame.ImportProp under shape.OriginalName from ImportFile, and then SetISection names that property with zeroed dimensions. The imported property needs a material. I use the shape's material, falling back to the section's Material when the shape's is empty. The shape needs OriginalName and ImportFile copied from its source section when it is built, so the shape constructor in the other file must carry them over. Without that, this branch would never fire.

There are edge cases. If ImportFile is null rather than empty, the comparison with "" still passes, and a null path would go to ImportProp. The constructor copies whatever the section holds, so I should check how the section sets ImportFile. The branch calls SetISection whatever the catalogue shape is, so a non-I catalogue shape would be mis-described. That limit should be stated rather than hidden. Also, if two shapes share an OriginalName, ImportProp runs twice, and I need to check whether SAP2000 tolerates re-importing the same property. Tube, pipe and double angle pass an empty property name and -1 for the colour, the same colour default used elsewhere.

The order of the checks matters. Tube, pipe and double angle must be tested before the generic polygon path, because otherwise they would have an outline and be drawn as polygons. The catalogue branch is reached only when there is no drf, so it cannot override a parametric shape. I also update the class and method summaries to list the new shapes and how each is mapped.

A test against a SAP2000 model, or a mocked cSapModel, should check the following. An RHS shape calls SetTube with scaled h, b, tf and tw. A CHS calls SetPipe. A double angle's width equals 2b plus the spacing. A catalogue shape with no drf imports its property with the material fallback applied, and then names it in SetISection. A plain rectangle still becomes a solid rectangle, and a polygon outline still becomes a polygon.